The test harness always gives a restarted program a fresh temporary save directory. That makes it impossible to test persistence across a relaunch, such as a daily reward staying claimed the next day. Tests also cannot check what the program prints, such as the shell's "no active button" message. Tests need to restart on the previous run's save and read the program's console output.

Right now `Harness.Start` resets the engine and then always points `Application.persistentDataPath` at a new GUID folder under the temp path. Any second `Start` in a test therefore loses the prefs the first run wrote. I want an optional `keepSave` parameter that defaults to false. When it is true, I skip the reassignment, so the engine reset and scene load happen on the old save path. That is a simpler route than copying save files around. The random seed and scene registration still run either way, so a restarted run stays deterministic. I also need to confirm that `Engine.Reset` does not itself clear that path or cached prefs.

For output, the shell reports a failed click with `Console.WriteLine`. A helper that swaps `Console.Out` for a `StringWriter`, runs `Do`, and puts the old writer back in a finally block captures that text, and the old writer comes back even if a command throws. The menu tests should pin both behaviours down. The daily reward button should be non-interactable after a restart that keeps the save, and clicking Day2 should print "no active button" and leave the coins unchanged.